Several file paths in the export routine, the bridge picture save, and the resource image loading are built by gluing strings together with backslashes. That hard-codes the Windows separator and risks doubled or missing separators. Paths should be built in a portable, well-formed way, with the files and folder names staying the same.

In ModXml's export routine, the temp working folder is built as SpecialDirectories.Temp plus "\IrisEC". Iris.xml and the two rendered PNGs, Iris_0.png and Iris_1.png, are then addressed by appending "\name" to that folder. This concatenation bakes in a backslash and takes for granted that the base has no trailing separator. If the base already ends in one, the result holds a doubled separator. On a non-Windows runtime the separator is simply wrong. IO.Path.Combine handles both cases, so I am using it rather than a helper or a forced TrimEnd.

The names stay IrisEC, Iris.xml, Iris_0.png and Iris_1.png. Whatever zips the folder and reads these files should see nothing different. The same pattern shows up elsewhere, so I am converting those spots too. That covers the desktop PNG in FrmDefPonte, the Intercapedine resources, and the ImmaginiPonti folder in FrmNuovoPonte. There, a Nothing category needs If(cat, "") because Combine rejects null. A test should check that the export writes all three files into the IrisEC temp folder under the expected names.